The friendly-battle test only gets past team creation because it raises the PlayerJoinGame event itself and pumps the engine by hand. The room should seat its players on its own, as the real server does, so the test checks the actual flow.

Right now the friendly-battle test in SocialJobTests creates a Melee friendly battle and waits until it is in the room. It then calls CreatFriendlyBattle again, runs the engine three frames and checks IsCreating plus the "FB" and "M" room properties. After that it builds a TankGameData array with the local ActorNr on camp 1 and raises TankEventCode.PlayerJoinGame to all receivers. Only then does it step until IsCreating is false. That broadcast stands in for the room's plugin, so the test passes even if nothing real ever seats the player.

The matchmaking test in PhotonTests now expects the room's plugin to seat players and the AI it asks for. Given that, the friendly battle should finish creating from the room's own seating event. I'll drop the hand-raised event and the extra Run(3), and let StepUntil wait for IsCreating to turn false. The test should pin down that the player is seated with no outside help, and that the invite message still shows. It probably also needs a look at how the plugin assigns the camp.